BuildLayout only knows dialogs 11 to 20. Any other dialog id falls through and nothing is assigned: no title, no slot count, no command strings, and gb does not move. The other panels have their own layout builders, but a caller that goes through this single entry point with one of their ids gets nothing back. BuildLayout should serve as the one entry point for every panel id. An id that no builder knows should still leave the caller's values as they are, and the summary comment should describe this behaviour.

Right now BuildLayout switches on p11. For the ids it handles, it fills p2, pcount and p4 and advances gb as it builds each control. The Case Else branch is empty, so any other id leaves every ByRef argument exactly as the caller passed it. The summary comment describes this: for any other p11 nothing is assigned. The other panels live in separate modules such as ScreenLayouts, ControlLayoutBuilder, PageLayouts2 and DialogLayouts4, and these modules share the same five-argument shape. Callers therefore have to know which module owns which id, or they get no layout.

The fix is to make Case Else hand p11, p2, pcount, p4 and gb on to every other builder in turn. It works because of a convention each builder appears to keep. Every builder fills only the ids that no other builder fills, and it leaves its arguments untouched for an id it does not hold. A builder can also carry an empty Case for an id, which still passes the id through, as 120 does in PrimaryLayoutBuilder.BuildEarlyLayout and 162 in PageLayouts3.BuildPage. With that convention, calling them all in sequence is safe: at most one of them acts on a given id. If none acts, the caller still keeps its values, which is the old behaviour. I'll write that reasoning into the Case Else comment and reword the summary.

One alternative is to look the id up in a table that maps it to its owning builder. That creates a second source of truth that can drift from the Select statements inside each module. Another is to fold the other modules' cases into this Select, which would make the file enormous and duplicate code. Calling them in sequence keeps each module as the sole owner of its ids. It does cost a few dozen no-op calls for a dialog that nothing knows, but layout building is not a hot path.

The sequence depends on the exclusivity holding, and I haven't verified it across the whole project. I still need to look at each builder to confirm it has no side effects in its own Case Else. If any of them resets p2, pcount or gb for an unknown id, it would wipe out what an earlier builder in the chain has just filled. I should also check that no two builders fill the same id. If two did, gb would be advanced twice and the later one's strings would win. The chain also calls LayoutBuilder2.BuildLayout, DialogLayouts4.BuildLayout and DialogLayoutBuilder.BuildLayout. I need to make sure none of them routes back into this BuildLayout, because that would recurse without end on an unknown id.

Ids 11 to 20 keep their existing cases, so their behaviour is unchanged. No code outside Case Else changes. Callers that already call the other builders directly keep working. Over time they could switch to this single entry point, but that isn't required.

Tests should cover three things. First, for a sample of ids owned by other modules, calling BuildLayout should produce the same p2, pcount, p4 and final gb as calling the owning builder directly. Second, an id that no builder holds should leave all the arguments equal to their inputs. Third, ids 11 to 20 should produce the same results as before. A further test should check, for each known id, that exactly one builder changes the arguments, so that any later overlap between modules is caught.